Saving a DataTable with more than one row through DataConnector.Save fails: only the first row is written before the call errors out. This affects both Save overloads, the one that returns a key and the one that does not. Saving to TableName.BirthRegistration through the overload without a key is also not supported. Every row should be saved, and birth registrations should save like other tables.

Both save loops go through information.Rows and, for each row, add a parameter for every value in theValues to the same command. They then call connection.Open(), begin a transaction and execute. On the second pass the command still holds the first row's parameters, so the names are added twice. The connection is also probably still open from the first row, and Open() throws on an already-open connection. Either problem stops the loop after one row. To fix it, I clear command.Parameters at the top of each pass and open the connection only when its State is not ConnectionState.Open. That keeps one connection for the whole loop instead of closing and reopening it per row. Each row still gets its own BeginTransaction, and I still need to check that every earlier transaction is committed before the next one starts.

The query-selection switch for the keyless overload has no TableName.BirthRegistration case, so I am mapping it to SaveQueries.SaveBirthRegistration_Extended. A test should save two user groups and check that the returned key belongs to the last row and that the first row was also stored. It should save two districts and find both, and it should save a one-row birth registration and retrieve it by First_Name.